Several test classes repeat the same steps to seed a save slot with solved puzzles and a player position. The shared slot helper only saves numbered levels and a fixed position. The repetition should go. There is also no test showing that each scene's Rewired input manager starts the input system and that the first manager survives scene changes with input still working.

Right now the boat test in WorldTests, like tests in several other classes, gets SaveData, calls LoadGame, adds "PlayerPosition" and calls SavePositions by hand. TownAndEndingTests has its own private SaveSlot taking a place and puzzle names, plus a Levels helper. The Harness SaveSlot only takes a count of "Level i" puzzles and a fixed position of (18, -9, 0). I'll move the flexible form into Harness as SaveSlot(slot, Vector3? place, params string[] puzzles). A null place skips AddPosition and SavePositions. Levels and a Numbered(prefix, from, count) helper sit next to it, so the MenuTests calls can still express "Level 0..11" and the fixed spot. Keeping a count-based overload would leave two ways to do the same thing, so I'll replace it. The island test still needs its extra "ShipAppeared" entry, saved afterward.

The new test should pin down that ReInput.isReady is false before Launch and true after it. After moving from the menu into slot 1, Find("Rewired Input Manager") should return the same object as before, so a duplicate manager doesn't replace the first one. A walk left should still land the player at (17, -11, 0), which shows input really reaches the game.